Updating a booking's status does not reach the server's booking status endpoint, because the request goes to a malformed address. Staff need status changes to save, including when the call is resent after a silent re-login on an expired session.

The booking status update calls service.ProcessRequest with a PUT and passes "/api/Booking/{0}/Status" as the action. It does this for both the first try and the resend after Utils.CheckResponseHeader. The RestClient documentation says the address is built as {url}/{systemGroup}/{controller}{resourceId}/{action}. So the action should only be the last segment. A whole path template, with an unfilled "{0}" placeholder and a leading slash, gives a wrong URI. The server then answers with an error or nothing, and the caller sees a null response or header.

The fix is to pass just "Status" in both calls. I won't format the booking ID into the template, because the client already adds the controller and resource ID itself. I still need to check how this method builds service, and whether bookingID is its resourceId. The service client is built with the host, system group, "api/Booking/" and bookingID, so I should confirm the final address doesn't repeat segments. A test should check that a status change PUTs to the booking's Status address and succeeds, including the resend after an expired session.